The tel: link handling in this page's navigation code uses unclear names: finals for the slash position, newtxt for the dial number, and hasSpecial for the "dkp" check. It also compares bools to true redundantly. The same logic is being tidied in the sibling pages. This page should read the same way, with its behaviour left unchanged.

Right now the handler takes text, finds the last '/' with LastIndexOf, and takes everything after it. It strips "tel:" and stores the result in newtxt. It returns early if that string is empty or contains "dkp". Otherwise, if the dialer can make calls, it calls MakePhoneCall and resets Broswer.Source to the accessories catalogue page. The retry handler reloads only when IsConnected == true. None of the names say what the values are. The other pages are being moved to index, number and hasDkp, so I'll use those same names here. That way the four copies can be read side by side, and a later merge into one helper would be easier. I'm not extracting that helper now.

This is a pure rename plus dropping the "== true" comparisons. Nothing about behaviour changes. The -1 case for "tel:0212345" still gives Substring(0), which the comment above already explains. I'll leave the existing comments as they are, since they don't mention the old names. Tests, if any exist, should still show that a tel: number without a slash is dialed whole, and that empty or "dkp" tails don't dial.